When the package tree is expanded, a cloned relation registers only as a child of its source package. The destination package never gets the matching parent relation. Lookups from the destination side then find nothing. Expanded trees should keep relations consistent in both directions.

Right now the relation constructor that copies from a template sets isForbidden and UseDependencyExpression from the template. It calls sourceParam.AddRelationToRelatedChilds(this), and the comment says outright that the destination's parent list is not updated. So after expansion, a relation cloned from the template exists in the source's RelatedChilds but not in the destination's parent list. That probably explains why a relation between Runtime_x64 and Common cannot be found in the expanded tree. I will also call destinationParam.AddRelationToRelatedParents with sourceParam and the same flags, and correct the comment. The other option is to patch the parent lists in a later pass after expansion, but that would miss other callers of this constructor. I still need to check that AddRelationToRelatedParents does not add duplicates, and that nothing relies on parent lists staying empty.

In the test, I will add an assertion that expanded.GetRelation(expanded["Runtime_x64"], expanded["Common"]) is not null. The existing assertions on packages, relation strings and GUIDs stay as they are.